The overview element breaks in two ways. Reading its position before Canvas.Top is set fails with a NaN. Opening the popup menu a second time can throw because the content is still attached to the old popup. Derived classes also need to be able to assign Id.

The position getter casts Canvas.TopProperty straight to int and passes it to Convert.ToInt32. Canvas.Top is probably NaN until the element is placed, so the cast gives garbage and Convert.ToInt32 throws. I'll read the value once. If it is NaN, I return the stored position field unchanged. Otherwise I keep the existing split: the field truncates and the return value rounds to even. Id is get-only, so subclasses can't assign it. A protected setter allows that without exposing it publicly.

On right-click, when the popup is null or closed, a fresh Popup is built. The old one probably still holds the same content as its Child, and WPF refuses to give an element a second logical parent. Setting the old popup's Child to null first frees that content. Tests should cover reading the position with Top unset, opening the menu twice in a row, and a Top of 13.5 still storing 13 and returning 14.